In greyhound racing, when the entry method reaches its fallback branch, the client still sends a RAD0 request over the network and waits for a reply before the player can join. The player should instead be seated straight into the race with no server round trip. The local player's entry in the player list must also keep exactly the same fields, in the same order, as the other dogs' entries.

Today the else branch calls global::Network.Network.SendOperation with a RAD0_Request and relies on OnResponseRAD0 to continue, so joining depends on a reply that this path probably should not need. The class already has GreyhoundRacingSitGame, so I call it directly with 0. That seems to be the value the RAD0 reply would normally lead to, but I still need to confirm what that argument means. The branch that sits above the else I leave alone. OnResponseRAD0 may now be unused from this path, and I need to check its other callers before touching it.

The list that builds PlayerInfos writes the local player's row by hand as a seven-element list: id, cash, name, avatar, seat, 0L, cash. Row(DogPlayer, int) writes the same shape separately. Rather than keep two copies that can drift apart, I add a Row overload that takes the raw fields and route both through it. The DogPlayer version keeps its null-coalescing of Nickname and Avatar. The ClientConfig values are passed as before, without coalescing, so behaviour there stays the same.

A test should check two things. First, the fallback branch sends no RAD0 request and goes straight to sitting. Second, the local row still equals { USER_ID, CASH_GOLD, DISPLAY_NAME, AVATAR, 0, 0L, CASH_GOLD }.